Some local names in the monster controller are misleading or misspelled, and that makes the movement and growth code harder to read than it needs to be. The bot branch calls the agent's velocity `ai`. The player branch calls the raw input `a`. The grow-level lookup spells its result variable "gow" instead of "grow". I want these names to say what they hold, with no change in behaviour. Nearby cleanups of the same kind are going into the nick overlay and the bot AI.

In the update path, when the monster is driven by its bot, the code copies `botAI.agent.velocity` into a local named `ai`. It zeroes the y component and scales the normalized vector by magnitude over `currGrowLevel.moveSpeed` to get `moveDir`. The name `ai` suggests the AI component, not a velocity vector. In the player branch, the input from `FP_Input.MoveInputValue()` is snapshotted into `a` before it is rotated by π/4. That snapshot matters: without it, the z line would read the already-rotated x. A one-letter name hides why the copy exists. `GetGrowLvlByEatenSum` keeps a best-match variable spelled `gowLvlObj`, which is just a typo.

My plan is pure renaming: `agentVel`, `input`, `growLvlObj`. I am not folding the velocity math into a helper or changing the rotation. The point is readability with identical semantics. The copy into `input` has to stay a separate local so both rotated components are computed from the original values. For the grow-level lookup, the comparison `gl.eatForGrowUp > eatenSum` stays as it is. So do the fallback to `growLevels[growLevels.Length - 1]` and the null check, with only the identifier replaced everywhere it appears.

All of these are method locals, so nothing outside the method can reference them and no callers need updating. The same cleanup is going into the nick overlay (a world-point variable that actually holds a screen position) and the bot AI (a misspelled state-machine configuration method). Any other references to that method name should be checked. No new test is really needed. If I add one, it should pin that the grow-level lookup returns the smallest threshold above the eaten sum, falls back to the last level, and that player input rotation is unchanged.